When any input box on the main form is empty or holds something that is not a number, pressing the Simulation button fails with an unhandled format error instead of telling the user what went wrong. Worse, the form's stored input is replaced before the bad box is reached, so the results already on screen no longer match the data behind them. The user should get a short message asking for a number in each box. Nothing else should change: the earlier results and the data that produced them stay as they were.

Right now buttonSimulation_Click starts by assigning a fresh DataModule to the data field and then fills its properties one at a time with Convert.ToInt32 or Convert.ToDouble on each text box. If a box is empty or non-numeric, the conversion throws FormatException. Nothing in this handler catches it, so the error escapes the click. By that point the field already points at a half-filled object, and the grid is probably still showing rows made from the old data.

My fix is to build the new DataModule in a local variable, wrap all ten conversions in one try, and catch FormatException. The catch shows a MessageBox owned by this form saying "Enter a number in each box." and returns. Only after every conversion succeeds do I assign the local to data, and the simulation calls then run on it as they do now. I could validate each box separately with TryParse and point at the bad field. But one catch around the existing conversions is smaller, and it matches what I'm doing in the equations dialog's Done handler, where the coefficient conversions get the same try/catch. Catching only FormatException is deliberate. An overflow from a huge number would still escape, and I'll leave that alone for now instead of hiding it under a broad catch.

The test should open the main form with the grid empty and clear textBoxNumberOfManagementPeriod. It should answer message boxes through a helper that closes them and counts how many appear, then click Simulation. It should assert exactly one message appeared and the grid has zero rows. It should then type 40, click again, and check that the normal thinning and final rows come back. That proves a rejected press does not leave the form stuck.